Several credit-position helpers quietly assume the current node from MtpNodeManger.Dft. These are the repayable-volume lookup, the position lookup and the SK-credit-initialised check. That works with one node but gives wrong answers when several servers are active. Every caller should name the server it means, so that results can't depend on whichever node happens to be current.

Today the class has two forms of each of CalculateHuanQuanKeYong, CalculateHuanQuanKeYongPos and IsSKCreditInit. The single-argument forms build the key from MtpNodeManger.Dft.CurCRTNodeId, or read CurCRTNode.isSKInit, and they look things up differently from the serverId forms. CalculateHuanQuanKeYong(key) searches m_CreditPositionSrc by PrmKey. CalculateHuanQuanKeYongPos(key) indexes md_CreditPositionSrc directly, while its serverId form is described as matching on PrmCQCKey. So the two forms don't even agree on which store or key they use. When more than one server feeds positions, the implicit "current node" is an unreliable way to pick one. I'd rather remove the implicit forms than have them delegate with CurCRTNodeId. If I kept them, callers could keep relying on global state without noticing.

Removing them means every caller has to pass a serverId explicitly, so I still need to go through the project and fix each call site. Each caller should probably get the serverId from the order or account context it is already handling. The semantics stay as before: no match returns 0 or null. Tests should check that the serverId forms resolve by the right prefix and return 0 or null for an unknown server. They should also check that IsSKCreditInit(serverId) reflects that particular server's flag.